Several client links are hard-coded addresses in the forms: the info-collection page, the Chandao site, the invoice-check platform's host and port, and the business cross-check site. Moving a server means rebuilding the client. These targets should be read from the client's INI configuration, like the other web links.

Today the WebLink class in ClientIniHelper reads entries such as Zsgw from the "WebLink" section through _Ini.Read. The forms, however, still pass literal addresses straight to Process.Start and to the FrmFPCheck constructor. The info-collection click handler in the main program passes a literal URL that already contains a fixed query string. The cause is simply that no config-backed accessors exist for these targets. I'll add static properties Xxcj, Chandao, FpcyHost, FpcyPort and Gshc. Each follows the existing pattern of reading one key from the "WebLink" section, so callers stay uniform.

The invoice checker needs the host and port separately, so I keep them as two keys rather than one combined URL. Xxcj holds the page without "?isClient=1", and the caller appends that. The call sites in the user-control form and the main form then switch to these properties.

Missing keys are an edge case. I'm unsure what _Ini.Read returns for an absent key, so I still need to check it. A test should confirm that each property returns its INI value and that the info-collection URL ends in "?isClient=1".